Double-clicking a shader in the asset browser should open its vertex and fragment tabs in code editor 1. A line typed in the fragment tab should be written to the shader's .fsh file on Ctrl+S, and the .vsh file should stay untouched. Nothing checks this flow today, and the test project fixture cannot hold a shader at all, so a test cannot even set it up. I want the fixture to be able to create a GLSL ES shader with known vertex and fragment source. A test can then open it, edit it, and compare both files on disk.

The IdeProject test fixture builds a small project on disk from optional constructor parameters. These cover the script code, room layers, another object, a font, a tile set, another script, a filter definition and a sprite layer. Some options add entries to the Game.yyp resources list, each with its own order number, up to 8 for scr_other. It also writes that resource's .yy file and any companion files. No option produces a shader, so a test of how shaders open and save has no project to run against.

I'll add a bool parameter, defaulting to false, at the end of the constructor's parameter list. Existing callers keep compiling and get the same project as before. When it is true, the fixture adds a ninth resource entry pointing at shaders/sh_tint/sh_tint.yy. It writes that .yy as a GMShader with resourceVersion 1.0, type 1 and the Game project as parent. It then writes the .vsh and .fsh beside it. I read type 1 as GLSL ES, which is what the parameter's doc comment promises, but I should confirm it against the shader loader. I could take the two sources as string parameters, the way _otherScript works, but nothing needs varied shader source yet. Fixed public constants next to ScriptCode are simpler, and the test can compare the files on disk against them directly.

The vertex source declares in_Position and writes gl_Position, and the fragment source writes a constant gl_FragColor. Each ends with a newline, like ScriptCode, so a line typed in the fragment tab lands cleanly. The .yy carries only a few fields. If the loader or the shader adapter's path lookups expect more, the project may fail to load or may resolve the wrong files, so I still need to check what GMShaderAdapter reads. Order 9 keeps the resource orders unique.

Other pieces have to move together with this. The asset browser test helper currently takes a bool for the sprite layer. It becomes a factory that builds whatever IdeProject the test needs, and the existing sprite-layer test passes a lambda instead of true. CodeEditor1 opens and disposes its own project. It needs to accept one the browser test already owns and skip disposing it, or the project would be torn down twice.

On the product side, the shader tabs have to be real text tabs bound to the vertex and fragment paths. A tab also has to know whether it holds the vertex or the fragment side, told apart by the .vsh extension, so that finding an already open shader tab works. Otherwise a save from the fragment tab has nothing tying it to the .fsh.

The test should double-click the shader in the browser and see both tabs open in code editor 1. It then types a line into the fragment tab and presses Ctrl+S. After that it asserts that the .fsh holds the fragment source plus the typed line and that the .vsh still equals the vertex constant exactly. That last check pins down that the save reached the right file and only that file.